When a subjoin node has a negative coordinate, for example the entry "1-----10,-5", saving the section stores the wrong point or drops the node. Every section form should keep the full "x,y" text after the separator, sign included, so negative coordinates survive.

Each entry in ucSubjoinNode.lbData has the form "index-----x,y". Today the code keeps only the text after the last '-'. The pieces are joined with ';', split again, and only pieces that contain ',' become Point objects in curSec.anoCal_P. A minus sign therefore breaks the cut. "1-----10,-5" becomes "5", which has no comma, so that node is silently dropped. "1------5,20" becomes "5,20", so the sign of x is lost. The cut has to happen at the separator itself. I'll switch to the first occurrence of "-----" and skip its five characters. Everything after it, minus signs included, then passes through unchanged.

This assumes every entry contains "-----". I need to check how the list entries are built and make sure the index part before the separator never contains five dashes. The same expression appears in many section forms, so all of them change together, along with the comments that describe the cut. A test should feed entries with a negative x and a negative y and check that anoCal_P holds the exact signed points.